The document generation code is cluttered with needless noise. Values that are already strings get `.ToString()` called on them. Form-feed stripping goes through throwaway temporaries. Some "last line" branches create `Phrase` objects that are never used. This makes the PAX receipt, credit card, and passenger receipt paths harder to read and review, and it hides what the code actually does. I want these paths tidied so the intent is obvious. The PDF output must stay exactly the same, including how empty lines, form feeds, and the trailing "Important:" blocks are rendered.

In this file, every branch that walks the lines of a document does the same small things. It checks whether a line is empty with `FileContent[FileLineNumber].ToString().Equals("")`. It checks `Content[...].ToString().Contains("\f")` and, if that matches, stores `Content[...].Replace("\f", "")` in a local such as `temp1`, `temp2` or `temp3` before writing it back into the array. In several last-line branches, one or two `Phrase` objects (`phraseLine`, `phraseLine2`) are built just before two blank paragraphs and the "Important:" phrase are added. Those phrases are probably never passed to the document. I will confirm each one is unreferenced in its block before deleting it.

`Content` is indexed, gets `Replace` results assigned back, and has a `.Length` read, so it is a string array. The `FileContent` elements are treated the same way. Calling `ToString()` on a string returns the same instance, so those calls do nothing except suggest to a reader that the element might be some other type. The temporaries add a name without adding meaning. The unused `Phrase` constructions are dead code. None of this is a bug. It is clutter that makes the form-feed handling (the comments cite bug 2032) and the trailing-notice logic harder to follow.

I plan to make only the mechanical edits. I will drop `.ToString()` where the receiver is already a string, assign the `Replace` result straight back to the array slot, and delete the unused phrases. I considered two further tidy-ups. One is replacing `.Equals("")` with `string.IsNullOrEmpty` or `== ""`. The other is removing the `Contains("\f")` guard, since `Replace` on a string without a form feed is harmless. I am leaving both alone. The first changes behaviour for a null element: today both `.ToString()` and `.Equals("")` throw on null, and `IsNullOrEmpty` would not, so that is a real semantic change. The second is behaviour-neutral, but the guard sits under the bug 2032 comment and documents the intent. I would rather keep this change strictly non-functional.

The edge cases come down to preserving what already happens. A null line still throws, because `.Equals("")` is still an instance call. Lines containing `\f` still lose every form feed before `FormatBold` or the regular paragraph logic sees them. The empty-line test in the passenger receipt path still requires `isEmptyLinePresent != false`. The last-line blocks still add the same two blank paragraphs and the same "Important:" phrase with the same font. Removing the `Phrase` instances does not touch the `document`, because a bare `new Phrase()` is never added.

The same cleanup belongs in the neighbouring files that share this style. That covers the extension check that re-splits `FileName` instead of using `strArr.Length`, and its `== true`. It also covers `ToString()` on split results, the `FirstFile = string.Empty` assignment that is immediately overwritten, `Substring(0)` on the e-ticket number, and redundant parentheses around the setting flags. Doing them together keeps the project consistent, and each edit is equally behaviour-preserving. I still need to look for any other `.ToString()` calls on strings elsewhere in the project before calling the sweep complete.

A test should pin down that the generated documents are identical. It should cover a PAX receipt, a credit card copy and a passenger receipt, using input with embedded form feeds, blank lines, and a final line that triggers the trailing notices. It should then compare the extracted text against output from the current code. It would also help to assert that no `\f` survives in the rendered text and that each empty input line still yields a single-space paragraph.